Two faults in grid selection. Creating an adapter more than once for the same data provider stacks up duplicate schema-change handlers, so binding changes get processed several times. Also, refreshing in client mode loads nothing unless something listens for DataReloaded. Each should happen exactly once.

Today, each time a grid data adapter is built, the method subscribes `handler` to `optimaDataProvider.SchemaChanged`. Nothing ever removes it. If the same provider reaches this method again, the handler is subscribed a second time, and BindingChanged then runs twice per schema change. Unsubscribing the same delegate just before subscribing is the simplest fix, and removing a handler that is not attached does nothing. This only works if `handler` is the same delegate instance on repeated calls. It seems to be stored and reused, since it is built conditionally above the subscription, but I still need to confirm that it is not rebuilt each time.

In the refresh path, `clientDataAdapter.LoadAllData()` is called only inside the `DataReloaded != null` check, so a refresh with no subscriber skips the load. I'll move the load outside that check and keep only the event raise conditional.

Tests should pin down two things. After two adapter creations for one provider, a single SchemaChanged triggers one BindingChanged. A client-mode refresh with no DataReloaded subscriber still loads the data.